The lobby tests cover only part of what the lobby does, and they can pass even when the lobby throws inside a frame or a server handler, because nobody looks at those exceptions. Several behaviours have no tests at all. Nothing checks that the shop and social buttons follow the player's isMau flag and country. Nothing checks the fanpage and group links, which scene the Safe, Buddy and Shop buttons record as the one to return to, or how the lobby reacts to server pushes and a lost connection. The promotional banner's fetch, save, display and click handling is also untested. The daily-reward claim should visibly grey its button too. These behaviours need tests so that regressions fail loudly.

Today the lobby fixture signs in, loads LobbyScene and finds the LobbySceneController. Reply pushes an extension response through SmartFoxServer and advances two frames. Neither step looks at PlayerLoop.Exceptions. A handler that throws halfway through can therefore still leave enough state behind for an assertion to pass. My first step is to assert that the exception list is empty at the end of sign-in and after every Reply. This tightens every existing test and every new one. I render the exceptions with ToString so a failure shows the stack and not just a count.

The daily gift test already checks that the receive button goes non-interactive and the panel closes. The lobby also greys PanelDailyReward/ButtonGetDailyLogin under panelFreeChip, but the stub scene built by SceneTable has no such child. That lookup probably has nothing to find today. So the scene table gains a PanelDailyReward object with a ButtonGetDailyLogin Image under panelFreeChip. The test then asserts that the button's colour is Color.gray after recvChipDaily. Building the hierarchy in the scene table, rather than adding it inside the test, keeps the new exception check honest for every test that touches the free-chip panel.

For the shop bar I use a theory over four cases. In three of them the shop stays hidden: no shop channel, a VN country, or isMau false. Only a shop channel with isMau true and country MM shows bottomBar, and then the Fanpage, Group and Messenger buttons show with it. bottomBarNoShop is always the reverse. Because the profile has to be known before the lobby decides, the test reloads LobbyScene after SignIn and finds the controller again.

The fanpage and group test sets fp_url and gr_url in userConfig and checks Application.OpenedUrls. It then sets TextLanguageManager.MapText to show that the language table wins. That static state must be reset in a finally block so it cannot leak into other tests. The scene-button theory checks that Safe, Buddy and the shop entry point all leave GetPreviousScene at LobbyScene. The push tests each pin one visible result. notifyIngame puts its content into an IngameNotifyController on canvasMain. bonusNewAcc shows the formatted chips message. A vip user variable of 3 selects vipIconSprites[2]. The no-internet GUI event shows its popup, and pressing OK returns to LoginScene.

The banner needs a real HTTP fetch, so I start an HttpListener on a random local port between 20000 and 60000. It serves a JSON list at /bn and a minimal 4x2 PNG header for any other path. The popUpInGame URL carries %uid%, %app%, %version% and %chip%. The test records the query string so it can prove the lobby fills them with 7, Application.identifier, Application.version and 5000. The list's first entry has isShow 0, which checks that hidden entries are skipped and that index 1 is the one saved to PathLocal. Fetching is asynchronous, so I poll for up to 200 frames, sleeping 10 ms between them, until isShowing is true. In the listener callback, re-arming BeginGetContext inside the try means that disposing the listener at the end quietly stops the loop.

The banner assertions cover several things. The saved file must match the PNG bytes byte for byte, and the sprite must be 4 pixels wide. TVP.NeedRequestBn must be reset to 0. A click must hide the banner. For link the opened URL must be uLink with %uid% replaced, and for payment the previous scene must still be LobbyScene.